In the visit editor, picking a new date from the date dialog updates the button, but the form does not count this as an unsaved edit. Also, opening the ICD10 codes view crashes when the client has no state for the visit's date. Both should behave properly.

The date button handler shows the askdate dialog. When svisit_.SetSField accepts the formatted date, the handler updates b.Text, but it never sets Changed. That means a date edit probably won't prompt a save or enable a save action the way other edits do. The fix is to wrap the accepted-date branch in braces and set Changed = true there, alongside the text update. A rejected date then leaves both the button text and the flag untouched, which is correct because nothing changed in the visit.

ICD10_Click dereferences client_.GetState(svisit_.Date).ICD10Codes directly. GetState can probably return null when no state covers that date, and the click then throws. The plan is to fetch the state first and return quietly if it is null, rather than open an empty form. Tests should check that an accepted date marks the form changed, that a rejected date does not, and that a click with no state does not crash.